The loop in SpellsManager.ReturnSpellCasted walks through a player's known spells, but its loop variable is called `player`. That makes the spell-matching logic misleading to read. Rename it so the code says what it iterates over, and keep the behavior exactly as it is.

ReturnSpellCasted iterates over currentPlayer.playerSpells and returns the first entry whose spellCombinaison is non-null, has the same length as spellOrder, and matches it element by element with SequenceEqual. Each entry is a Spells object, not a player. Yet the loop variable is `player`, so reads like `player.spellCombinaison` and `return player` suggest the method hands back a player. That is confusing, especially since the parameter right beside it is currentPlayer. The fix is purely a rename of the loop variable to `spell`.

The condition, the null check and the early return stay exactly the same. The length check before SequenceEqual is redundant, but I am leaving it alone to keep this change free of behavior changes. The variable is local to the foreach, so nothing else in the file or project needs updating. No new test is needed beyond the existing matching behavior: the same spellOrder should return the same spell as before.